In the KML reference point dialog's view model, the method that reloads the stored points and reselects one is named `OnPropertyChanged` and hides the base class's change notifier with `new`. That misleads readers into thinking a property notification is raised when none is. I want the reload to have a name that says what it does, with no behaviour change.

Today `KmlReferencePointDialogViewModel` declares `public new void OnPropertyChanged(string? selectedName = null)`. It clears `ReferencePoints`, refills it from `service.LoadReferencePoints()`, and selects either the given name or the first option. The constructor calls it with no argument to do the initial load. The save path calls it with `record.ReferenceName` so the record just saved stays selected. The delete path calls it with no argument, so selection falls back to the first remaining point. Because it hides `ViewModelBase.OnPropertyChanged`, any call on this type quietly reloads instead of notifying. The comments have to keep warning about that. It is also easy to call it expecting a notification and get neither.

I'll rename it to `ReloadReferencePoints`, keep the optional `selectedName` parameter, and drop `new`. That way the base notifier is reachable again through normal lookup. Overriding isn't appropriate, since the signature and purpose differ. I'll update all three call sites and reword the constructor comment and the XML doc so they no longer mention hiding. Callers outside this class may use the old name, so I still need to search the solution before building. Anything that used to reach the hiding overload through this type will now bind to the base notifier. A test should confirm that construction selects the alphabetically first name, that saving keeps the saved name selected, and that deleting moves selection to the first remaining point.